Several settings and category screens misbehave. Changing the text size resets auto-refresh to off and can overwrite the profile row of every device stored locally, not just this one. Restoring the slider position on open triggers a save and a progress dialog by itself. Deleting a favourite fails when its article URL contains query characters. Child categories with no school URL still act as links. Pressing Home before the arrow icons exist crashes. Category loading returns before it has finished, and one bad entry stops the rest from being saved. Each of these should simply work.

The profile save in InsertMobUserProfile runs two statements: an INSERT OR IGNORE guarded by NOT EXISTS for this IMEI, then an UPDATE whose WHERE clause is an EXISTS subquery on the same IMEI. That subquery does not filter rows. Once this device has a row, it is true for every row, so DisplayTextSize and IsAutoRefresh get written to all profiles in tbl_MobUserProfile. The filter has to be IMEI = @IMEI. The same statement text is repeated in the sibling activities, and each copy needs the same correction.

SeekBarTextSize_ProgressChanged calls InsertMobUserProfile with 0 hard-coded as the auto-refresh argument, so changing the text size turns auto-refresh off. I will pass Convert.ToInt32(IsAutoRefresh), the value the activity already keeps. One sibling screen reads swchAutoRefresh.Activated, which is a view state and not the switch position, so it should read Checked. The handler also fires when code sets the progress, for example when restoring the saved size. That shows the progress dialog and starts a write nobody asked for. Returning early when e.FromUser is false keeps only real user drags.

The remaining fixes are small and local. The Home branch of the options handler dereferences arrowImageView1 through arrowImageView3 unconditionally. If the panel holding them has not been inflated yet, this throws. Returning true when arrowImageView1 is null consumes the event without touching the views. The delete-favourite request concatenates FavoriteArticleURL straight into the query string, so any '&' in it splits into extra parameters. Wrapping it in System.Uri.EscapeDataString sends it as one value. The two SchoolUrl click handlers test "!= "" || != "Data not available"", which is always true. It needs && so empty or placeholder URLs do nothing.

SaveCategiesLocal starts a worker thread and returns _ListCategary immediately, so callers almost always get an empty list. I am choosing the smallest change that keeps the existing signature and callers. A ManualResetEvent is set at the end of the closure that clears refresher.Refreshing, and the method waits on it before returning. Converting the method to async would mean touching every caller. I still need to check which thread calls SaveCategiesLocal and which thread runs that closure. If the closure is posted to the same thread that is blocked in WaitOne, it would hang, and then the waiting has to move elsewhere.

I also want the download step to reject bad data early. After wrapping the response in {"results": ...}, I parse it with JSONObject.GetJSONArray("results") inside the existing try. A malformed or non-array payload then falls into the catch. There "Empty" is added and str is cleared, so later parsing does not work on garbage. Inside the per-item insert loop, the catch currently does break, which abandons every later category before transaction.Commit. Changing it to continue skips only the failing item.

Tests should check the following. With two IMEIs stored, saving one leaves the other row unchanged. Changing the text size keeps IsAutoRefresh as it was. Setting progress from code performs no write. A favourite URL containing '&' reaches the delete endpoint intact. Clicking a category whose SchoolUrl is "" or "Data not available" does nothing. Home works before the arrow views exist. SaveCategiesLocal returns a populated list, and a single malformed item does not stop the rest from being saved.